VPN error codes are scattered through the service as bare integers such as 1000, 1001 and 3000–3400. Nobody can tell what a number means, and the producers and consumers of an error code can silently drift apart. The codes should have named, shared definitions that every place raising or checking them uses.

In VpnConnector, when a connection error is published as VpnConnectionErrorOccured, the error code is hard-coded as 1000 and means "unknown". Elsewhere, exceptions are thrown with 1001, 3000, 3004, 3200–3207 and 3400, and handlers like VpnWfpLoggingManager compare against 3004. The real problem is the coupling: a thrower and a checker agree only by sharing a magic number. I'll use named constants grouped by category in a contracts namespace, referenced via Calvelix.ServiceContracts.VPN.Errors, with 1000 becoming VpnErrors.General.Unknown. An enum would be an alternative, but the existing code passes plain ints through exceptions and event properties. Integer constants keep those signatures and wire values unchanged.

Every literal site needs updating together: the thrower in the subscription decorator, the WireGuard strategy and service, key generation, and the event-log and WFP handlers. A test should check that each constant keeps its previous numeric value, such as Unknown being 1000, so consumers outside the process see no change.